The `ObjectTypes` enum members now use PascalCase names (`Camera`, `Projector`, `Fmp`) in place of the old all-caps abbreviations `CAMERA`, `PJ` and `FMP`. The pairing view model under `LorviZa.ViewModels.Pairing` still uses the old names, so it is out of step with the enum and will not build. Every reference in this view model should use the new member names, with no change in behaviour. Loading, node selection, tree building, export and simulated unpairing must still pick the same branch for each device kind.

This view model branches on device kind in many places. `Loaded` compares the `ObjectTypes` property against the camera, projector and FMP members to choose between `InitializeCameraData`, `InitializePJData` and `InitializeFMPData`. The projector and FMP paths then set the test pattern to "Black". The selection handler checks `selectedItem.DeviceType` to call `SelectProjector` or `SelectFmpOutput`; its camera branch is empty. The progress-dialog task loop iterates `FmpOutputList` or `ProjectorList` by type. The tree builders stamp `DeviceType` on each node. Export dispatches to `CameraExport`, `ProjectorExport` or `FMPOutPutExport`, and `UnPairingSim` looks up the simulated pairing target in the matching master-data list. All of these use `CAMERA`, `PJ` and `FMP`.

The enum now uses `Camera`, `Projector` and `Fmp`, so those old identifiers no longer resolve. The fix is a mechanical rename at each use site: `CAMERA` becomes `Camera`, `PJ` becomes `Projector`, `FMP` becomes `Fmp`. No condition, ordering or branch body changes. In particular, the empty camera branch in the selection handler stays empty, and the test-pattern calls stay where they are.

One option would be to add obsolete aliases to the enum that carry the old values, so this file compiles untouched. I won't do that. It keeps two spellings alive, hides call sites that still need updating, and works against the reason for the rename. Updating the references is small, and the compiler will point out anything I miss. I'm also leaving method names such as `InitializePJData` and `FMPOutPutExport` alone. Renaming them would widen the change beyond what is needed to follow the enum.

There is a subtle point about names. The property is called `ObjectTypes` and so is its enum type, so `ObjectTypes == ObjectTypes.Camera` relies on C#'s rule that lets a member and its type share a name. With that rule the right-hand side still resolves to the enum member, so the rename does not change how these expressions bind. I should still confirm that the file compiles cleanly and that nothing resolves to something unexpected.

The compiler cannot catch everything. If the enum's names are used as text anywhere, such as `ToString()` output written to project files, string comparisons, XAML `x:Static` references, or converters keyed on "PJ" or "FMP", then the renamed values behave differently at run time or on load. This view model doesn't do any of that in the parts I'm touching, but the rest of the solution, and any saved data that stores these names, still needs a look. I should also search the project for any leftover uses of the old names.

For tests, the aim is to show that behaviour is unchanged. For each of the three kinds, `Loaded` should run the matching initializer, and for projector and FMP it should request the black pattern. Tree nodes built from projector, FMP and camera objects should carry `DeviceType` values of `Projector`, `Fmp` and `Camera` respectively. Selecting a projector or FMP node should reach `SelectProjector` or `SelectFmpOutput`. The export command should go to the right exporter, including the FMP case that only exports when the selected node is itself an FMP output. `UnPairingSim` should search the list that matches the current type.